The WebSocket handler misbehaves in a few ways. A request that cannot be upgraded to a WebSocket still leaves an entry in the active socket list. From then on, broadcasts go to a client that doesn't exist. The site base URL picks up the request's query string. Recipient matching compares each recipient against every recipient value, whatever its type, so a message can reach the wrong group or user. The shared socket list is also used from several threads without coordination. Sockets should only be tracked once actually accepted, and messages should reach exactly their intended recipients.

Right now `CreateSocket` puts the new handler into the static `ActiveSockets` dictionary before it calls `context.AcceptWebSocketRequest`. For a plain HTTP request, the accept throws, but the handler is already registered. Later sends then iterate over a socket that will never open. The fix is to register only after the accept call returns. `OnOpen` already adds the handler if it is missing, so tracking survives. I should still check the ordering between `CreateSocket` and `OnOpen`, because `Add` throws on a duplicate key.

The dictionary is also touched from request threads in `CreateSocket`, `OnOpen` and `OnClose`, and from the send path. None of that is synchronized. I'll lock on `ActiveSockets` itself around every add, remove and contains check, and around the snapshot taken in the send method. The sends themselves run over the copied list outside the lock, so a slow client doesn't stall new connections.

The recipient loop has a subtle bug. Inside a loop over `message.recipients`, the group branch asks whether any recipient at all has a value equal to `socket.GroupId`. The user branch does the same against `UserId`. A user recipient whose value happens to equal a group name can therefore pull in that group, and the reverse. Comparing against the current `recipient.value` keeps each check tied to its own type. Separately, `GetSiteBaseUrl` copies the request path into a `UriBuilder` but keeps the original query. I'll clear `Query` so the base URL is just scheme, host and path before the handler path is stripped. The `WebClient` used to forward messages is never disposed, so I'll wrap it in a `using` block.

The test should build a non-WebSocket `HttpContext` with a distinctive `groupid` query value. It should assert that `CreateSocket` throws, then read the private static `ActiveSockets` by reflection and check that no handler with that group id remains. That pins down the leak. The existing group tests should still pass, which covers the tightened recipient matching.